Two override parameter sets, or a parameter set and an OverrideItem, that hold the same children in a different order, or with a child repeated, currently get different hash codes. Hash-based lookups and comparisons then treat them as different. The hash should depend only on which distinct children are present, not on their order or repetition.

GetHashCode folds the scalar fields, such as Port and IsParent, into a running hash using HashingMultiplier. It then walks Children in list order and multiplies before adding each child's hash. That makes the result depend on order, and duplicates also shift it. Two sets whose children are the same but in a different order get different hashes, which is why the doc comment has to warn about "children in the same order". If equality treats children as a set, this breaks the rule that equal objects must hash equally.

I am making the children part commutative. I take Distinct() children and simply add each child's hash, with no multiplier, so both order and duplicates drop out. Sorting the children first would also work, but it needs an ordering on children. The comment says OverrideItem.GetHashCode is computed the same way, so that method probably needs the same change, and the comment should drop the ordering caveat. Distinct relies on the children's own Equals and GetHashCode. A test should check that reordered and duplicated children give equal hashes, and that adding a different child changes the hash.